The single-record lookups by import key (asset type, enumeration, service type, category, organizational unit and the like) do not treat an empty or null key as "nothing to find". With no key, the query seems to get no key filter at all, so a caller can receive an arbitrary first row rather than null. Import code that passes a blank key can then link data to the wrong record without any error. An empty or null import key should match nothing and return null, the same way for every entity.

Each of these methods passes importKey straight into the matching list query and returns the first element, either by checking lst.Count or through FirstOrDefault. Comments on GetInventory and GetAssetAvailability say that an empty or null key adds no key filter and returns the first non-deleted row. The list readers here probably build their WHERE clause the same way, so GetAssetType, GetEnumeration, GetServiceType, GetCategory and GetOrganizationalUnit likely return an unrelated record when the key is blank. That still needs a check in each reader. Either way, a lookup by key should not fall back to "any row".

I could change the list readers so an empty string becomes a filter that matches nothing. But the list methods also serve real browsing calls, where a null argument has to mean "don't filter". A guard at the top of each single-record getter, using string.IsNullOrEmpty and returning null, is narrower and cannot change what those calls return. Whitespace-only keys still reach the query. I leave that alone for now, because a key made only of spaces may exist on purpose. GetEnumeration already returns null for a missing list, and the guard does not change that.

The same guard goes into the matching getters in the other DBLogic and BOReader classes: locations, assets, users and groups, service tasks, employees, crews, shifts, inventories and availabilities. The two doc comments that describe the old fallback need rewriting. Tests should check that null and "" return null even when rows exist, and that a real key still returns its record.